Several test comments in the Vision.Tests font tests start with labels such as "Job 5:", "Job 4:" and "Job 6:". These are planning numbers from outside the code and mean nothing to someone reading the tests today. The comments should simply describe what each test checks, without those labels.

Three test methods in this file have header comments that open with a work-item tag. One is the test of adding a .ttf through the add button. Another is PickerFiltersEachLanguageAndAClickAppliesTheFont. The third is GetVisionFontFindsByEachKindOfName. The tags are "Job 5", "Job 4" and "Job 6". They refer to a numbering that is not defined anywhere in the tests. They are also out of order within the file, which suggests they tracked a plan rather than the structure of the code. A reader cannot act on them, and they will only go stale.

The fix is to drop the prefix and capitalise the first word. The rest of each sentence stays word for word, since it already describes the behaviour under test, such as the fallback table FontRequestFallBack.cfg and the English/Chinese filter. Rewording the descriptions is not needed. No test logic or assertion changes, so nothing new needs testing; the suite should behave exactly as before. Other files probably carry the same tags and still need a look for consistency.